The message handler in Galritra.Objects still branches on the old message-type names `SendCurrentValMessage` and `SpontaneousMessage`. The message types are being renamed to `DataMsg` and `DataFloatMsg`. The handler must keep routing each kind correctly under the new names, or it fails to build and data messages go unhandled.

Right now the handler compares `message.MessageType` against `Message.eMsgType.SendCurrentValMessage` and `Message.eMsgType.SpontaneousMessage`. Both comparisons carry a redundant cast to `Message.eMsgType`. The first branch reads `SvParamID` and goes on to the SvFunctionMap handling. The second branch only updates state and display. The enum is being reshaped so these members become `DataMsg` and `DataFloatMsg`, so the old names will no longer compile. I'm mapping current-value messages to `DataMsg` and the non-handler path to `DataFloatMsg`. I'm also dropping the pointless casts, since the operands already have the enum type.

The comment on the second branch names "spontaneous" values. I'll reword it to "float" values and keep the point that these values don't run the SvFunctionMap handler. Other places that use the old enum member names probably need the same rename, and I still need to search for them. A test should pin down two things. A `DataMsg` should trigger the function-map handler. A `DataFloatMsg` should update state and display without invoking it.